The schedule-building loop in the product comparison report stores each new schedule item in a throwaway local (`result2`, `result3`) and only then adds it to the list. The names say nothing, and the extra step hides what the code does. Tidy this up so it is easier to read and maintain, with no change in behaviour.

Right now the constructor walks `dualSpecDTO.ScheduleComparisons` and, for each one, builds a `ProductComparisonScheduleItem` into a local called `result2` before adding it to `_scheduleItems`. When nothing was added, it makes an empty `FastenerScheduleCompareDTO` and wraps it in `result3` the same way. Neither local is used again, and their numbered names only get in the reader's way. I will put the constructor call straight into `_scheduleItems.Add` in both places. I could instead give the locals better names, but a variable that is used once with no later reference adds nothing.

The constructor arguments stay exactly as they are. So do the order in which items are added and the `Any()` fallback that adds one empty item. Nothing else depends on the locals. A test that counts items for a DTO with comparisons, and for an empty one that should give one placeholder item, should still pass.